Name-based type inference in the test data generator guesses wrong for some ordinary property names. A string named "Message" is typed as a number because it contains "age". "CreateBy", which holds a user, is typed as a date because it starts with "Create". "Age" should only count as a number when it stands as its own word. A Create, Update or Modified name should only count as a date when it names a time. Otherwise these properties get nonsense values and are reported with the wrong generator type.

The regex matching strategy maps property names to generator types, and the first pattern that matches wins. Today `.*Age.*` is case-insensitive, so any name containing "age" becomes Number, including "Message" and "Page". The `^Create.*`, `^Update.*` and `^Modified.*` patterns send anything with those prefixes to DateTime, so "CreateBy" becomes a date. The patterns are simply too broad.

For dates I want to accept only the bare verb, its past form, and an optional At or On suffix: Create, Created, CreatedAt, UpdatedOn, Modified, ModifiedAt and similar. Names such as CreateTime or UpdateDate still reach DateTime through `.*Time$` and `.*Date$`, so I lose nothing there. For age I use a case-sensitive `Age` that is not followed by a lowercase letter. That way "UserAge" and "AgeGroup" match, but "Message" and "Page" do not, because their "age" is lowercase. A consequence to accept is that an all-lowercase property named "age" no longer hits this pattern. A word-boundary regex with IgnoreCase would not help, because PascalCase names have no boundaries inside them. The comment in the matching loop uses CreateTime as its example of a name that fits two patterns. That stops being true, so I'll switch the example to BirthDate, which fits both `.*Date$` and `.*Birth.*`.

The service's own GetGeneratableProperties has a separate `Contains("age")` check that reports Number. It needs to skip string properties so that Message is not reported as a number there either. Tests should pin down a few things. In the strategy manager, string Message and CreateBy should resolve to Text. In the generator, an entity's Message string should get a default text value, and the service should report its type as "Default". The existing Stage and UpdateTime expectations should still hold.